In GammeController, the field that counts down the highlight expiry is named `_hightlightedTimer`, which is misspelled. It sits next to correctly spelled `_highlightedFullTime` and `_isHighLighted`, so the code is harder to read and search. The field should have the correct spelling, and the behaviour should stay exactly as it is.

GammeController keeps a private float `_hightlightedTimer`. `HighLight(true)` sets it to `_highlightedFullTime` (1.5f), and `HighLight(false)` sets it to zero. The update loop decrements it by `Time.deltaTime` while it is positive and `_isHighLighted` is true, and calls `HighLight(false)` once it reaches zero or below. The only problem is the misspelling "hight", which breaks searches for "highlighted" and clashes with the neighbouring `_highlightedFullTime`. I'll rename the field to `_highlightedTimer` at the declaration and at every use: the declaration, the countdown block, and both branches in `HighLight`.

The field is private and not serialized, so probably no scene or prefab data depends on the old name. I'll leave `_isHighLighted` and `_highLightEnabled` alone, even though their casing is inconsistent. Renaming those is a separate decision and would spread the change further. Behaviour must not change. A useful test calls `HighLight(true)`, advances past 1.5 s, and checks that the highlight clears. It should also check that calling `HighLight(true)` again before expiry restarts the full 1.5 s.